The remove-redundant-element refactoring should be offered when the caret is anywhere inside a base constructor initializer or a method call, such as on an argument or a name. Today it probably triggers only when the caret element is that initializer or call itself. Users expect it to work from any point inside.

The caret element the plug-in receives is often a child node, such as a reference or an argument, not the MemberInitializerExpression or MethodCallExpression that the refactoring acts on. So the type check probably fails, and the refactoring is not offered for most caret positions. I want one small helper, GetActiveElement. It returns the element if it already is one of those two types. Otherwise it returns the nearest parent of either type, found with GetParent given both types, and it returns null for a null element. I prefer this to listing every child kind the caret could land on, because that list would never be complete.

The caveat is nesting. If an argument is itself a call, the nearest ancestor is the inner call, not the outer initializer. So IsValidSelection, with its exact-match rule for selections, still has to judge the result. The availability and apply paths need a look so that both use this helper. Tests should cover the caret on the name, the caret on an argument, a nested call in an argument, and a null element.